Several local names in the menu and battle code describe something other than what the variables hold. In the save-file list, a list that is still unsorted is called sorted. The navigation copy that belongs to the button above is called "buttonBelow". These names mislead anyone who reads or changes the save menu, so they should say what each value is. Behaviour should not change at all.

In the method that builds the save-file menu, each non-settings file is paired with its LastWriteTime and added to a list named sortedSaveFiles. Nothing is sorted at that point. The LINQ query that follows, sortedByKey, is where the descending order by write time happens. The name on the list makes the query look redundant. I'll rename the list saveFilesByWriteTime: it says what the key is without claiming an order. It stays a List of KeyValuePair, not a dictionary, because the existing comment about saves written at the same moment still applies. Further down, the Navigation copied from prevNavButton is called buttonBelow. It is actually the navigation of the previous button, which sits above the new one, and the code sets its selectOnDown to the new button. So I'll call it prevNavigation.

The same copy-modify-assign pattern in MenuManager carries the same wrong name, so it gets the same rename to keep the two consistent. These are pure renames of locals. Navigation is a struct, and the copy, change and assign-back all remain in place, so there is no behavioural edge to worry about. I'll also tidy a few other misleading names in the battle code at the same time. The check is that the project compiles, the save list still shows newest first, and up/down navigation between rows still links both ways.